The toolbar plugin behind the body camera Preview and Playback tabs is named SetViewItemBackgroundColorWorkSpaceToolbarPlugin, along with its instance class and getter. The name has nothing to do with what the plugin does, which misleads readers. It should be renamed to match its real role, and behaviour must stay the same.

Today the plugin class, its instance class and the accessor GetSetViewItemBackgroundColorWorkSpaceToolbarPluginInstance all carry a name about setting view item background colours. The plugin actually provides the two body camera tabs. The definition builds one plugin per tab title (preview and playback) and hooks each plugin's TabClickNotify to fnHandleTabChangedEvent. The handler reads the nested CurrentTab enum to tell Preview from Playback. I am doing a plain rename to the DorderixBodyCamera prefix. The name is unclear, but it marks these classes as the body camera toolbar. I am not changing how the plugin or its instance behaves. Every Generate call still returns the same shared instance, so handlers stay attached.

The rename touches several places. These are the class declarations, the constructor, the cached field, the getter, the two definition fields, their construction, and the subscribe and unsubscribe in Init and Close. The user control uses the fully qualified CurrentTab type in its field, its handler signature and its comparisons, so those change too. The tests that cast WorkSpaceToolbarPlugins entries and call the instance getter to Activate a tab by title also need updating. These are the Activate helper here and the setup in the other test. After the rename, those tests should still pass unchanged: the tab is found by title, activation works, and the tree gets filled.